Two helpers are missing from the shared functions, and callers in other screens have to work around that. A new work order should get a delivery date by default, set to the day after the default end. Today only a default start and end are produced, so every caller works out the delivery date itself. Callers that handle more than one currency also need a factor that turns an amount in one currency into another. Today they can only look up each currency's own rate. Both should follow the existing conventions, so screens can rely on one consistent answer.

The existing create_default_start_and_end_time_workorder overload takes the start and end by ref. It fills in the defaults and returns a bool saying whether it succeeded. I don't want to copy its logic. I'll add a third overload with an extra ref _delivery_date. It calls the two-argument version and, only when that returns true, sets the delivery date to the end plus one day. On failure the delivery date keeps whatever the caller passed in, which matches how the ref start and end are treated. The two-argument signature stays untouched, so current callers don't change.

For currencies, ExistValutaGetKurs already returns a currency's kurs through an out parameter, along with a decimals value. Both kurs values are presumably quoted against the same base. That means an amount in the from-currency times kurs_from divided by kurs_to gives the amount in the to-currency. I'll put that into GetConversionRate, with a bool return and an out decimal _conv_rate. When the two currency codes are equal I return 1 and true right away, with no database call. I'll look up both currencies and combine the two results, so a miss on either one makes the function return false. The to-lookup runs even if the from-lookup fails, so both are always tried.

Edge cases. If _kurs_to comes back as 0, I leave the factor at 1 instead of dividing by zero. Callers must check the return value rather than trust the factor alone. The signature takes a _date string, but the VALUTA table holds only the current rate. I'll document that the date is not used for the lookup. Keeping the parameter means a dated rate can be added later without changing callers. I reuse one DataTable across both lookups. I still need to check that ExistValutaGetKurs searches the database and doesn't just filter the table it is given. Otherwise the second lookup might only see the first currency's rows.

Tests should pin down several things. Equal codes give factor 1 and true. Two known rates give their quotient. An unknown code gives false. A zero to-rate gives a factor of 1. For the work order overload, a test should check that the delivery date is exactly one day after the default end and that start and end equal what the two-argument overload produces.